Creating a command on the device needs a request that says whether to run it at once, return a rowset or prepare it, which slot it uses, and whether text follows. The managed side cannot describe this request in the layout the native side expects.

Today the command wrapper in this file tracks its device slot in m_iIndex. On teardown it calls SqlCeApi.SqlCmdDestroy with the pipe handle and that index, then resets the index to -1. Nothing in the file defines how a command is requested in the first place. I want a small internal value type, kept next to the command class, that carries the creation options: immediate, rowset, prepare, the index, and whether command text comes after it. The alternative is passing several loose arguments to each native entry point, which would spread the contract across signatures. A single struct mirrors one native record and is easier to keep in step.

Sequential layout keeps the field order fixed for marshalling. The booleans take the default marshalling, a Win32 BOOL, which is probably what the native record uses, but I still need to confirm it. CharSet.Unicode changes nothing while the struct has no strings. It only matters if a text field is added later. I also need to check that the field order matches the native definition. The SqlCeApi declarations and the code that creates commands still need a look to see where this record is filled and passed. A test should pin Marshal.SizeOf and each field's offset against the native layout.